The versus tile breaks when a live event has fewer rank-points reward entries than rewards: filling the reward row indexes past the end of the rank-points list. The tile should still render, reusing the last available rank-points value, matching how the info panel behaves.

Right now the loop over rewards calls RewardProgressBarHandler.addReward for each item and then sets RewardRankPoints[i].text from _liveEvent.rankPointsRewards[i], with i counting up per reward. The comment says outright that nothing is clamped here, unlike the info panel. So any event configured with fewer rank-points entries than rewards indexes out of range and breaks the tile. The intended rule, going by that comment, is that the info panel repeats the last rank-points value. I'll do the same here by clamping the index with Mathf.Min(i, rankPointsRewards.Count - 1). I could pad the data or skip the label, but clamping matches the existing behaviour elsewhere and needs no data change.

The RewardRankPoints label array is still indexed directly by i, so it must still have at least as many entries as rewards. I'll reword the comment to say that. An empty rankPointsRewards list would still fail, since Count - 1 is -1. A test should pin a case with more rewards than rank-points entries and check the extra labels show the last value with a "+" prefix.